In this path the date of onset is always built at day precision, even when it was recorded only as a month or a year. A vague onset then reads as more exact than it is. The onset should keep its recorded precision, as the event-summary variant already does.

When ONSET_DATE is not the 1899-12-30 placeholder, the code builds foundItem.DateOfOnset as an ISO8601DateTime fixed to ISO8601DateTime.Precision.Day. ONSET_PRECISION is read only for a range check earlier. So a month-only or year-only onset comes out looking like a full date. The event-summary variant already maps ONSET_PRECISION through NehtaPrecision.GetValue and casts the result to ISO8601DateTime.Precision. I'll reuse that same mapping here rather than invent a second mapping, so both paths agree.

ONSET_PRECISION is read with GetInt16, which probably throws on a NULL column. I'm relying on the existing range check to guard this, and it still needs a look to confirm it covers NULL. The offset is still taken from the local zone for the date. A test should feed day, month and year precision values and check that DateOfOnset carries each one. It should also check that the placeholder date still leaves DateOfOnset unset.